The BLE serial protocol handler is full of bare hex bytes: frame markers such as 0xF7, 0xF9, 0xFB, 0xFF, 0xFD, 0xFA, 0xF8, 0xFE and 0xFC, and ack status codes 0x00, 0x01 and 0x03. Only one switch case carries a comment, so the rest of the protocol is hard to read and easy to get wrong when the logic changes. Give these values readable names that match the protocol's direction and header/data meaning, and keep every byte on the wire exactly as it is. Serial reads should also take their length from the buffer they fill, not from a fixed count.

The receive loop in this controller scans a byte list for frame starts. It drops leading bytes until it sees 0xF7 or 0xF9. It switches on buffer[4] to handle 0xFB (the slow query, the only case with a comment) and 0xFF (the incoming header that sets up RecvData, RecvCount and RecvMd5). Then it skips ahead to 0xFD data blocks, checks their CRC and index, and answers through SendAck. On the send side, the packetising method builds a header whose fifth byte is 0xFA, and data blocks starting with 0xF8. SendAck picks 0xFE or 0xFC depending on whether it answers the whole header or a single block. The status bytes passed to SendAck are 0x00 for success, 0x01 for a CRC or index mismatch, and 0x03 for an MD5 failure. Nothing in the code tells a reader which byte means what, apart from the one comment and the parameter doc on SendAck.

I want two small groups of named constants. The first is BleCode for the frame types. The pairs line up by direction: ReadHeader/ReadHeaderAck, ReadData/ReadDataAck and ReadResult for the query side, and WriteHeader/WriteHeaderAck and WriteData/WriteDataAck for the upload side. The second is BleAckCode for the status byte, with Ok, ReSend and Md5Error. They have to be const byte, not static readonly fields or an enum. The switch on buffer[4] needs compile-time constants for its case labels, and the values go straight into byte arrays and collection expressions next to plain byte literals. An enum would mean casts everywhere and would make the code noisier, not clearer.

Typing the constants as byte also tidies SendAck. Today the ternary yields an int, so the array literal needs a (byte) cast. With two byte constants the conditional is already byte, and the cast can go. I still need to check that each constant keeps its old value exactly. 0xFE must stay the header ack and 0xFC the data ack, and the comparisons at the top of the loop must still accept only 0xF7 and 0xF9. The header bytes 0x01 0x02 0x03 0x04 and the 0x00 padding bytes are framing, not message types, so I leave them as literals.

The read handler calls _serialPort.Read(ReadBuffer, 0, 255), and the other controller calls it with 4096. Either count only works while it happens to fit the declared buffer. If the count is larger than the buffer, Read throws. If it is smaller, part of the buffer is never used. I'll pass ReadBuffer.Length in both places so the buffer declaration is the single source of truth. The following copy already uses the returned length, so nothing downstream changes.

The behaviour should be byte-for-byte identical. The edge cases are the ones where a mapping slip would show. Resyncing past garbage must still stop only on 0xF7/0xF9 at the outer level and on 0xFD for data blocks. The MD5-error path must still send 0x03 before ResetRecv. The timeout and RECV_OK paths are untouched. The other controller probably uses similar magic numbers, but it only needs the read-length fix here.

A test should pin down SendAck's exact output for the header ack and for data acks with each status, including index byte order. It should check that the packetised read result carries 0xFA as its fifth byte and each block starts with 0xF8 and a 1-based index. It should also feed the receive loop a WriteHeader frame followed by WriteData blocks and confirm the same acks come out as before.